Players cannot carry two items of the same kind. Picking up a second item of a kind already held should add another slot, just like picking up a different item. Items should keep filling slots up to the slot limit. Once the inventory is full, the game should log "Inventory is full" and leave the item in the world.

There is a second problem with crates. When a player drags several crates and one of them is destroyed, the rest should keep following the player with no errors logged.

`Inventory.inventory` is a `Dictionary<GameObject, int>` keyed by the matching prefab, with the durability as the value. A second pickup of the same kind calls `Add` with a key that already exists, so it throws instead of filling a slot. The current test masks this. It presses Space, forces a second pickup with `CmdAddItem`, and expects "Inventory is full" right away. I want to turn it into a real check. Two pickups should give a count of 2 and an empty world. Three more instantiated `TestItemPrefab` copies should fill the remaining slots, with `maxInventorySlots` at 4, and then trigger the full message with exactly one item left in the world. The Rock / unknown-identifier part stays as it is after clearing.

I could make the value a count, or a list of durabilities per prefab. But each picked-up item carries its own `durability`, and dropping takes the first entry. An ordered `List<KeyValuePair<GameObject, int>>` keeps per-item durability and insertion order, and `RemoveAt(0)` replaces `Remove(First().Key)`. Other code that reads `inventory` as a dictionary still needs a look.

For the crates, the drag code probably keeps references to every pulled crate and fails on one that has been destroyed. That would stop the others or log a `MissingReferenceException`. The drag loop needs to skip or prune destroyed entries. The test grabs two crates, destroys the first, and walks with W held. It then asserts that the second crate's z rises above -13.5 and that the log contains no "Error".